The doc comments on the helper setters (setApplicationSummaryDataHelper, setExecutionDataHelper, setDataHelper) are wrong. They say the helper passed in gets redirected, so that its later writes land in this map. It doesn't. The helper keeps its own map and its own prefix. This map ends up with the helper's record and a new cached helper over that record, under the field's prefix such as "executionData.". Callers who trust the current wording will write through the old helper and expect the parent to track those changes, and it won't. The comments should describe what really happens.

Each of these setters starts by assigning value.getDataObject() to the matching vlsi field. The comments then claim the passed helper is adopted and "re-targeted" or "pointed at this map". The sibling setters I'm correcting in the same pass make clear that no re-targeting happens. They construct a fresh helper over the same object, give it prefix plus the field name and a dot, and pass this map. That new helper is what gets cached. The passed helper is left alone, still holding its own updates and its original prefix. I expect the setters in this file follow the same pattern, but I want to confirm each body before rewording. The null case is simple: dereferencing value throws NullReferenceException, as the comments already say.

One case needs care: the setDataHelper whose comment ties it to what `update` reads. Because the cached and passed helpers share one data object, the passed helper's setters do change the record stored under "data" in this map. What they don't do is record their own keys here. So I'll say the record changes rather than say writes are tracked. The other setters I'll describe as caching a new helper under "applicationSummaryData.", "executionData." or "data." on this map. I'll keep the existing notes that earlier entries in the passed helper's map are not carried over. The alternative would be changing the code so it does re-target the passed helper. I'm not doing that, because the behaviour is consistent across every service and only the prose is wrong.

The same correction has to go into the other services' helpers, including the inline comments that mention the adopted wrapper. A test should pin down the following:
- After setExecutionDataHelper(h), a setter on h adds no new key to the parent's map.
- A write through the parent's cached helper records an "executionData."-prefixed key.
- A null argument throws NullReferenceException.